The hand-written COM declarations for the TNTRELib interfaces and the EventRowData struct (and, likewise, EvnoVia's TRACE_TYPE and ITNTTracer2) are marked for type equivalence, as if they were embedded interop types. They should instead be ordinary COM import declarations that this assembly owns. The runtime should resolve them by their own identity, with no equivalence matching against other assemblies.

Right now each TNTRELib interface carries a bare TypeIdentifierAttribute next to ComImportAttribute, InterfaceTypeAttribute (InterfaceIsIUnknown) and GuidAttribute. EventRowData carries a TypeIdentifierAttribute with a scope GUID and the name "TNTRELib.EventRowData", alongside its sequential StructLayout with Pack = 8 and its own GuidAttribute. That attribute asks the runtime to treat these types as equivalent to any other type with the same identity, which is the embedded-interop model. Equivalent types have extra restrictions and resolve differently across assemblies. These declarations are meant to be plain local interop definitions, so the marker only adds behaviour that is not wanted.

I'll drop TypeIdentifierAttribute and leave everything else alone: ComImport, the IUnknown interface type, the interface and struct GUIDs, the layout and packing, and member order and marshalling such as the BStr parameter on InsertTable. COM calls should then see no difference. The EvnoVia declarations get the same treatment so both interop sets follow one model. One thing still needs a look: whether any other assembly declares these same types and passes them across the boundary relying on equivalence. That would break once the identity is local. A test should obtain each interface from the real COM object, call through it, and marshal an EventRowData to confirm the size and field values survive unchanged.